Skill content writes numbers like buff durations and intervals with a dot ("0.5", "1.2"). On a device whose culture uses a comma as the decimal separator and a dot for grouping, these values probably read wrongly, so a buff that should last about 1.2 seconds runs far longer or shorter. Separately, skills cast with no target, such as from a kill trigger or a location attack, should still run their basic skills. Both need to work and be pinned by tests so they don't regress.

The buff/debuff test already applies a buff from `info` to `target`. It waits for one trigger, waits for the buff to go away, and checks that `Time.time` lands between 1.2 and 1.4. That only covers the default culture. If the skill code parses content strings with the current culture, a device set to "," for decimals and "." for grouping would read "1.2" as 12 or "1.200"-style values as thousands. The durations would then be badly off. The fix probably belongs where the skill content numbers are parsed, which should use the invariant culture. Changing the content format is the wrong approach: the data is written once and ships to every locale.

To pin this in a test, I clone `CultureInfo.InvariantCulture`, because the invariant instance is read-only. I set `NumberDecimalSeparator` to "," and `NumberGroupSeparator` to "." and make that the current culture. Then I reapply the same buff and expect one trigger within 20 frames and removal within 30. Because time has already advanced, I measure from a captured start time and accept 1.15 to 1.4 seconds. The previous culture must be restored in a `finally` block so a failure doesn't leak the comma culture into other tests.

For the targetless case, I build a basic skill whose command is `BSSetBoolCondition` with parameters "TargetFree" and "true". I call `ApplyBasicSkills(null)` on it and assert that `SkillBoolConditionManager.GetCondition("TargetFree")` is true. Today the null target probably causes a dereference or an early bail-out somewhere in that path, and that still needs a look. The expected behaviour is that the basic skills run regardless. In the bag tests, equipment with an empty `EquipmentDataSchema` should report zero max HP rather than fail.